In the employee days-off maintenance screen, saving a date range can carry the time of day from the date pickers into the stored dates. Deleting selected entries can also remove the wrong records when the grid is sorted or filtered. Saved dates should be date-only, and deletion should act on the rows the user actually selected.

In Salvar_datos, fecha_desde and fecha_hasta are read straight from Fecha_desde.DateTime and Fecha_hasta.DateTime. The editors can hold a time component, so the range probably starts and ends at arbitrary times. Day-by-day iteration or comparisons against stored days could then be off by one or skip a day. Taking .Date on both values normalizes them to midnight, which is the simplest fix and leaves the rest of the save logic alone.

In the delete loop, codigo_empleado and codigo_registro come from dataset_dias_libres.Tables[0].Rows[i]. The index i is a grid row handle, though. Once the user sorts or filters dgrid_diasLibres_empleados, the view index no longer matches the DataTable row order, so the wrong record gets deleted. Reading the values through dgrid_diasLibres_empleados.GetRowCellValue(i, ...) ties them to the visible row. Wrapping that call in Convert.ToString returns an empty string rather than throwing on null. A test should sort the grid, select one row, delete it, and confirm that exactly that codigo_registro is gone. It should also save a range whose pickers carry a time and confirm that both end days are stored.